The pile object's frame, shell and restraint generation is not used when the model is built through a general bridge-object reference. Callers that work on the base type get the base behaviour, so pile frames, pile-cap shells and pile restraints are missing from the analysis model. These three methods on the pile class should be the ones called no matter which reference type the caller holds.

Today the pile class declares GetFrameObjects, GetShellObjects and GetRestraints with Overloads. In VB.NET, when the signature matches an inherited member, that keyword only shadows the base member by name and signature. Code that holds the object through a base-class variable, which is probably how the model export loops over bridge objects, calls the base implementation. The pile logic never runs on that path. That logic fits the soil layers to the pile length through m_SoilData.FixLayers(m_PileLength), builds cap shells from the spacing offsets and creates restraints. So I need these to be true virtual overrides.

Switching the keyword to Overrides is the direct fix. Adding casts at each call site would spread type checks around and would break as soon as a new derived type appears. Overrides only compiles if the base declares each member Overridable or MustOverride with the same return type: List(Of cSAPFrame), cSAPShells, List(Of cSAPRestraint). The base class still needs a look, and may need those modifiers added. Other derived classes that use Overloads for the same members should be checked too. A test should call all three methods through a base-typed reference to a pile object and check that pile frames, shells and restraints come back, not the base defaults.